The channel-checking helpers in this class use local names that don't match what the lists hold. In CheckUseChannelExist the target matches are held in a list named fl1. In CheckAcqApplyTo, the source and destination name lists are called fluorescence and fl1. In GetListChannelNames the result list is also called fluorescence, even though it includes non-fluorescence channels. Anyone reading or reviewing these checks has to work out the meaning of each list from the code around it. I want the locals named for what they hold, so the comparisons read plainly. Behaviour must stay exactly the same.

Today CheckUseChannelExist fills fluorescence with the source's used fluorescence channels. For each one it looks up the target channel by name with tgtInfo.FindChannel and adds the result to fl1 if it is non-null and not already present. It then returns false when the two counts differ. CheckAcqApplyTo gets upper-cased name lists for source and destination from GetListChannelNames. It removes the first match of each destination name from the source list and returns true when nothing is left. GetListChannelNames adds every non-fluorescence channel, plus each fluorescence channel whose UseFluorescence is set.

The logic is fine, but the names mislead. "fl1" looks like the FL1 channel, and the comments even use FL1 as an example channel in the same method, which makes it more confusing. In CheckAcqApplyTo and GetListChannelNames, "fluorescence" names lists that also contain FSC, SSC and other non-fluorescence channels. A reader could easily think those lists are filtered to fluorescence only. So I rename by role: targetChannels for the matched targets, sourceNames and destinationNames in CheckAcqApplyTo, names as the return list of GetListChannelNames, and name as the loop variable instead of tstr. In CheckUseChannelExist, fluorescence keeps its name because that list really does hold only fluorescence channels.

I could have merged or rewritten the checks, for example by doing CheckAcqApplyTo as a set difference. That would change behaviour, though. Today List.Remove takes out only one entry per destination name, so a duplicated source name needs two matching destination entries. A set would lose that. Keeping the loop and only renaming keeps every case the same: duplicate handling, an empty source returning true, and extra destination channels being ignored. The explanatory comment in CheckUseChannelExist needs the new name too, since it refers to fl1 directly. The Chinese comments describe the steps, not the variable names, so they can stay as they are.

Related cleanups in the same spirit probably go alongside this: the FluChn local where a list entry's channel is renamed, the temporary signal-list locals before UpdateWidthSignal, redundant long casts, and a duplicated using line. Those are in other files and don't affect this one. Everything here is local to these methods: no signatures change, and GetListChannelNames stays private.

A test should fix the current behaviour so it stays the same. For CheckUseChannelExist: a source using FL1 and FL2 against a target with only FL1 returns false; two source channels that resolve to the same target also return false. For CheckAcqApplyTo: source {FSC, SSC, FL1} against destination {FSC, SSC, FL1, FL2} returns true, and the reverse returns false. Name matching should ignore case, and a fluorescence channel without UseFluorescence should not count as required.